The command-line driver that plays the level from standard input has no way to do two things a real player can: buy a weapon in the store, and toggle the zoom (sniper) view. Because of that, any behaviour that depends on a bought weapon or on zooming cannot be played or checked from a script. We also need the status line to show where the main camera sits, so a zoom's effect shows up in the output.

Right now the driver's command loop understands T, Y, Ctrl, touch, wait, pref, dismount and refill, and it prints a status line built by Status after each command. That line already reports GameController.isSnipper, but nothing can change it, and Store.weaponCount, which the store sets, is never touched. So two player actions the game offers have no way in from the script.

The store and the zoom button live in game UI that doesn't exist in this runner. The simplest honest way to reach them is to do exactly what those buttons do to shared state. "buy" increments Store.weaponCount, and "zoom" flips GameController.isSnipper. I could have used "pref" to fake a purchase, but the weapon count is a static, not a player pref. A weapon bought before play counts from the level's start, and the comment should say so, because incrementing mid-run may not match how the game reads the count. The header comment listing commands needs the two new names.

To make zoom observable, the status line should also print level.mainCamera.transform.localPosition as a new trailing field after isSnipper. Appending it at the end keeps the existing field order for anything that reads the line. Alongside this, the level moves the archer into the aim line. One player test that shoots the ox should destroy the archer first so the archer doesn't absorb the shot. A test should pin that toggling zoom shows isSnipper flipping and the camera position field changing, and that "buy" is accepted without printing "unknown command".